The adapters still call the editor, field-panel and grid members by their old names, and those members have been renamed in the control library, so the code no longer fits it. Bring this file's field-layout and prompt code into line with the current member names. The outcome must match today's behaviour: the panel grows to fit each field's width and height, the range-end editor starts blank, and prompt-origin values are read the same way.

Right now, when the adapter lays out fields, it widens the panel by checking width plus colspan against MaxColCount and grows it by checking row plus rowHeight against MaxRowCount. For range fields it builds a second "至" editor and clears it through DisplayText. When a prompt depends on another field, it first tries WinFunction.TryGetSystemValue and otherwise reads that field editor's Value, skipping null and DBNull before trimming it to a string. The control library now names these members ColumnCount, RowCount, Text and Value4DB, and the other adapters and controls are moving to the new names too: Value4DB in place of Value, SelectedDataRow in place of ReturnRow, ToSetValue and SetByMember on the set-value event args, and CurrentDataRow on the row-format args.

I am renaming the members and leaving the logic alone. I am not adding compatibility wrappers. The comparisons and assignments keep the same shape, so the panel grows only when a field goes past its current bounds, and the empty-string start of the range-end editor does not change. The row check reads pnlField but writes pnlFields. That mismatch is already there, and I should give it a separate look rather than fold it into this rename.

One trap is a blind replace of ".Value". DBNull.Value is the framework's sentinel, not an editor member, so I have to check that guard against the build. To test, the field layout should still size the panel to the largest field extent. A range field should still produce an empty "至" editor. A prompt should still take its beginning value from a filled editor and skip an empty one, falling back to PageParms.